When an Elemento goes SinAccion → other action → SinAccion, the second SinAccion doesn't record the object's current layer. Any layer change made in between is lost: the next action restores the first layer ever saved. Each SinAccion cycle should save and restore the layer the object actually had.

In `asignar_accion`, a SinAccion call saves the current layer into `layer_anterior` only while `layer_cambiada` is false, then moves the object to RealTimeLight. Any other action puts `layer_anterior` back if `layer_cambiada` is set. Nothing ever resets that flag, so after the first cycle it stays true forever. Later SinAccion calls skip the save, and every restore goes back to the very first saved layer, even if the object was moved to another layer in between. The doc comment even describes this as intended.

The simplest fix is to clear `layer_cambiada` in the non-SinAccion branch after the restore. Clearing it when it is already false does no harm. Repeated SinAccion calls with no action in between still keep the first save, so RealTimeLight is never recorded as the "previous" layer. I still need to check how `cambiar_layer` false interacts with the save. The summary comment needs rewriting to match. A test should run SinAccion, then an action, then set a new layer, then SinAccion, then an action again, and check that the new layer comes back.